Two inventory operations are wrong. First, a batch catalogue update through CatalogueListForUpdate ignores a changed Type: the newer entry wins on LastModified, yet the stored type keeps its old value. Second, turning a stock reservation into a sale via CreateSalesInvoiceCollection produces a wrong invoice. The total is built from cost prices instead of retail, and non-stock service items add detail lines but nothing to the total. The reserved stock may also not be released. Sales invoices must show what the customer pays, and the catalogue must keep the types users set.

In CatalogueListForUpdate, when updatedone.LastModified is later than the stored entry's, the code trims updatedone.Type into cataloguetype. It then sets LastModified to now and copies SupProdCode, Description and so on, but never assigns the type back to oldEntry. The trimmed value probably only feeds the branch-profile work, so a renamed type is lost. The fix is to set oldEntry.Type to the trimmed value next to the other fields. I trim rather than store the raw string so the stored type matches the profile lookups.

In CreateSalesInvoiceCollection, totalSaleprice adds items.PriceCost for each reserved row, and it should add PriceRrp. In the service loop, one SaleDetails line is added per unit of quantity, but TotalSalePrice never grows. I'll add item.AccSalePrice inside that loop so that Qty 2 counts the price twice. The stock lookup for deletion matches ReservationNumber against salecontroller.InternalRef, and InternalRef is only set from ReservationInternalnote. That is the wrong key, so the reserved stock is probably never found or deleted. I'll match on the trimmed reservationnumber parameter instead. The new detail lines also get an empty SalesubDetails EntitySet. I expect later code to touch that collection, so it should not be null.

Tests should pin these down. A batch update with a later LastModified must store the new type. For the sale, I reserve two rows and add a ByPassStk service product priced 25 with Qty 2. I also need an "Online" SaleStatus row. Then there should be a single sale whose TotalSalePrice equals the two retail prices plus 50. That comes to 70 if the stock retail prices sum to 20, which I should check against the helper defaults. Finally, no stock allocation should remain under the reservation number.